Transposing a double or float 2D array is handled by two near-identical helpers in this general array-utilities class, apart from the rest of the matrix code. Transposition should have a single home so callers always get one implementation, never two that compete.

Right now the class offers two `Transpose` extension methods, one for `double[,]` and one for `float[,]`. Each allocates a result sized `[GetLength(1), GetLength(0)]` and copies `array[i, j]` into `result[j, i]`. The bodies are the same apart from the element type. They sit among jagged-array helpers such as the row concatenation that follows, which have nothing to do with matrix algebra. If another static class in scope also defines `Transpose` for these types, calls become ambiguous, or depend on which namespaces a file imports. So I am taking them out here and not keeping both copies in sync. I am not turning them into a generic version in this class either, because that would leave the matrix operation in the wrong place.

Every caller that currently binds to these overloads has to resolve to the remaining implementation. I still need to check the `using` directives and call sites across the project, including any `float[,]` callers, since the surviving version may only cover some element types. A test should use a non-square matrix and assert that the dimensions swap and every element maps to its swapped position. It should also cover an array with a zero-length dimension, for both `double` and `float`.